The resignation-request repository gets the signature-turn values it filters on from the attendance-requests repository namespace. That ties administrative code to an unrelated feature area and to the old turn names ActionTaken and NotYourTurn. The turn states should come from the workflow's shared enums namespace under clearer names (done, waiting), used the same way across all request repositories. The query results must not change: requests the user has already acted on, and signatures that are no longer waiting.

Today the resignation repository imports DAL.Workflow.Repositories.AttendanceRequests only so it can use SignatureTurn. It filters the user's handled resignation requests with Turn == ActionTaken, and it filters the user's signatures with Turn != NotYourTurn. A repository for administrative requests should not reach into another repository namespace just to get an enum. The shared turn type belongs in DAL.Workflow.Enums as SignatoryTurn, with Done and Waiting replacing ActionTaken and NotYourTurn. I am swapping the using directive and the two comparisons. I am not keeping a second alias in the attendance namespace, so that only one turn type exists. The penalty, change-dayoff, fingerprint, overtime and permission repositories need the same swap. Because nothing else here uses the attendance namespace, I drop that import here.

The main risk is the underlying byte values. Turn is stored as a byte and compared after a cast, so Done must carry the same numeric value that ActionTaken had, and Waiting the same value as NotYourTurn. Otherwise both queries silently return different rows. I still need to check the definition of the new enum against the old one. A test should seed signatures with each turn value for one user. It should then assert that the by-user request query returns only requests with a Done signature, and that the signature query excludes only Waiting rows.